The desktop dialogs that record customer receipts and vendor payments are hard to read. Their account lookups spell out the full namespace path for the account category and account type enums on every comparison, so each fallback chain runs to very long lines that hide the actual matching rules. Sibling desktop code has the same clutter, along with cryptic abbreviated local names. I want these lookups to read cleanly, matching the style we want across the desktop project, with no change in behaviour: the same accounts must be chosen in the same fallback order.

In this dialog two handlers resolve ledger accounts before posting. The receipt path finds an AR account. It tries the AccountsReceivable category first, then the codes 1120, 1121 or 1102 or a name containing "Receivable", then any Asset account. The payment path finds an AP account the same way: the AccountsPayable category, then 2110, 2111 or 2102 or "Payable", then any Liability. Both paths then resolve a cash account. They try the selected account's id, then code 1111 or 1112 depending on isCash, then the Cash or Bank category, then any Asset. Every step also requires AllowDirectPosting and IsActive. Every enum reference is written as SaaS.Domain.Enums.AccountCategory.X or SaaS.Domain.Enums.AccountType.X, and that is what stretches these expressions so far across the screen.

There is no bug here. The need is readability and consistency. The same cleanup is happening in the main window, which filters the chart of accounts by AccountType and is gaining a namespace import so it can use short names. Other dialogs are renaming terse locals such as vType and src. This file should follow the same convention. Otherwise it becomes the one place that still spells out the namespace.

I am going with the plain approach: refer to AccountCategory and AccountType by their simple names, and rely on a using directive for SaaS.Domain.Enums at the top of the file. I still need to check whether the file already imports that namespace. If it does not, I must add the import, or nothing will compile. I considered a using alias, or pulling the lookup chains out into a helper, since the cash-account chain is duplicated word for word between the two handlers. Extracting that chain is a real refactor, though. It would mix a structural change into what should be a purely cosmetic one, so I am leaving that duplication for a separate piece of work. An alias would add indirection for no benefit, since the enum names are already clear.

The main risk is name resolution. Once the full path is gone, the compiler must bind AccountType and AccountCategory to the domain enums. It must not bind them to something else in scope, such as a same-named type in the application DTO namespace, a type in the Dialogs namespace, or a member of the dialog class itself. I need to check this before relying on it. Inside the lambdas, a.AccountType is a property access on the entity. The bare AccountType on the right-hand side is the type name. C# handles the case where a member and its type share a name, but only when the types line up, so a clean build is the real check. The enum values compile to the same constants, so the expression trees that EF Core translates are unchanged and the generated queries should be identical.

Nothing outside this file should need to change because of this edit. The code in the other dialogs and the main window is a parallel cleanup, not a dependency. Still, all of it should build together, and the shared namespace import is the thread that ties them.

For tests, the value lies in pinning down the lookup precedence, so that this edit and any later refactor cannot quietly reorder it. One test seeds accounts where the category match, the code or name match, and the generic type match all exist, and asserts that the category match wins for AR and AP, and the selected account's id wins for cash. Another removes each tier in turn and checks the fallback. A third confirms that inactive accounts, and accounts with direct posting disallowed, are never picked. A last test covers the null case, where no account qualifies, and checks that the existing guard on cashAccount and the AR or AP account still stops the posting.